The device tests for the agent's and supervisor's jobs exercise too little. Prize payment is only checked on the prized Lotinha bet in the back-end's starting data. The Zoo prize table's factor is never checked on screen, on the slip or in the transaction list. Apanha is only tried on one pending accounting, so collecting several accountings together, each with its own amount, is untested. Nothing checks that a prized bet still waiting to be paid shows up in the supervisor's account summary. I want the tests to cover these cases so that regressions in the paths the field uses show up.

Today the payment test types localizer 1000000000901, the prized Lotinha bet in the back-end's data file. It expects "A Pagar: R$ 900,00", the same value in the success dialog, and a "-900,00 DB" line under Últimas Transações. That only proves the app echoes whatever value the back-end reports for a Lotinha prize. The data file also has a prized Zoo bet, 1000000000903. Its Milhar 9455 at 1,00 hit the 1st prize, so it should pay the table's factor, 4.000,00. Its Grupo 05 missed, so nothing should be added for it. That makes it a better bet to pay. It checks the amount the table produces and that the losing game is left out. I'll switch the test to 903 and expect 4.000,00 in all three places: the screen, the dialog text with "Loc:1000000000903", and the DB line.

Paying 903 instead of 901 leaves 901 prized and unpaid, and I want to use that rather than lose it. The supervisor's account summary already checks that both agencies appear and that Qtd.Agt is 2. I'll add a check on Agência Centro's first row, tvconta3, that it is at least 900. I use "at least" because other tests may add to that agency's figures before this one runs, and the collection runs these tests in a shared device order. To compare the value I need the number out of the TextView, plus its text for the failure message. Probably two small helpers that parse the row's value and return its raw text. The class summary should also say which starting bets are used now: Zoo 903 paid, Lotinha 902 cancelled, and Lotinha 901 prized but paid by no test.

Apanha today accounts once for Agência Norte, opens the Apanha tile, and taps only the last "#n" entry in LVLista, using the count minus one. That never tests selecting more than one accounting. I'll account, add a supply of 10, and account again, so the two pending accountings differ in amount. Then I'll tap every entry from 0 to the count minus one before confirming. That tests that accountings collected together each take their own amount and that the balance still ends at zero. The name changes to the plural to match.

There is an edge case in the count. It still counts every "#digits" match after the LVLista marker, as before. If any other text further down the dump matched, the loop would tap an item that doesn't exist. I'll keep the same assumption the old code made rather than parse the list more strictly. Leftover pending accountings from earlier tests are also selected, which fits the "zeroes the balance" check.

The sales tests change alongside this. The number games now sell on two draws, and two slips must each carry the typed value. The rifa screens now take a typed bet value. The print check compares the printed output before and after instead of waiting for a toast. I'll also need to check the back-end's data file for bet 903's games, and make sure nothing else pays 903 before this test runs.